When a docket-check task is resumed by picking it from the task list, rather than started fresh through the filter and row screens, the row-confirm screen does not keep its counters in step with other phones on the same task. A find posted by a second device for that task and row should move the Found and Missing counts on the first phone, just as it does for a newly started task. Several scalers often share one task, and stale counts make them re-check logs that are already found. A test should cover the resume-from-list path end to end.

The current test only covers the fresh-start path. It opens at Yard(6), filters with "q1", taps the first row, and scans 9000101. It reads whatever task id the app shows and has a second client post AddDocketChecks for that task. That proves live updates work when the app creates the task itself. It says nothing about a task opened from the menu's task list, which is the path scalers use to rejoin work already under way. That path probably sets up the screen differently, for example with a task id from the list entry, and probably never joins the task's SignalR group, or joins it with the wrong id. I still need to confirm that in the activity that handles the list tap.

I want the test to start from Yard(0), tap the "300 DC-C7 | X" entry in lstmenuitem by its TaskName, and assert that the app lands on Yard_DocketcheckRowconfimActivity. Then it scans 9000109 and checks lblTask and lblRow read 300 and C7, and that Expected, Found and Missing start at 1, 0 and 1. That pins the screen state before any push arrives, so a later change to the counters can only come from the other device.

The second phone logs in as before and posts a find for task 300, row 307, docket 405, log 9000109. The existing retry loop stays, up to 20 attempts with a 250 ms wait. It covers the gap before the app has joined the group, since a push sent before then is lost. The final assertion becomes Found 1 and Missing 0, because that row expects only one log. The values are fixed rather than read from the screen because the task comes from seeded data and not from creation.

Besides fixing how the list-opened screen subscribes, the fixture data probably needs a task 300 on row C7 (id 307) with docket 405 and log 9000109, so the menu entry and counts exist. The older fresh-start coverage should be checked to see whether it still lives in another test, since this one no longer exercises that path.